The battle result screen has branches that no test reaches. A plain clear is covered, but nothing checks what happens when a clear drops accessories, when the player's guild earns ranking points, when a campaign boosts the rewards, or when co-op battle points push the player past a class boundary. These screens chain dialogs and windows before the result can move on, so a break in any of them would leave the player stuck. I want tests that set up each of these situations from the player's state, drive the screens as a player would, and confirm that the result always continues.

The existing result tests clear a quest for a default player and check what is sent to the server, such as totalUseActionSkillNum. The accessory dialog, the guild ranking window and the campaign boost logo only appear when the server's answer contains the matching data. A default player never has that data, so those paths are never exercised. Each new test has to change the player's state before the quest starts and then play quest 1 through to the result.

To support that, I'll add a small helper, ClearTheFirstQuest. It takes an edit over the user's JSON, passes it to OutGameTests.OpenArea, starts the quest with QuestTests.StartQuest, and returns the UI_Result from QuestTests.KillTheMonsterToTheResult. I'd rather build on the existing flow than write a new setup for each test. The edit writes into user.Root or userStatus. The fake server has to turn those state entries into the clear's response, and whether it does so today still needs a look in the server-side code. It probably has to learn all three entries.

For accessories, the state gives quest 1 two identical rings, so two dialogs open one after the other. The first dialog's label should read "Ring", and pressing Own keeps that ring. The tricky part is waiting for the second dialog: the wait has to find a UI_ResultAccessoryDialog that is not the first one, or it could pass on the old object. On the second dialog, Sell leads through the common UI's Yes and then an OK that only appears once the sale completes. At the end, gold should be 100 more than before, exactly one stock accessory with uaId "1" should remain, and the result's Player Next button should be active. Leaving the result afterward shows the flow really does continue.

For the guild ranking, the player joins guild 1 and the state holds 30 points, with total rewards at 30 and 120. The window should show "30" as points gained and "30/120" toward the next reward. It should list exactly one reached reward, because only the reward at 30 is reached. After pressing OK, the test waits until the ranking object compares equal to null, which is Unity's destroyed-object check, and until Player Next is active.

For the campaign, a boost ratio of 2 should double quest 1's 15 experience to "30". The first boost slot should hold a logo_kyoryokuboost clone that carries a LogoItemBoost component. This test checks only the screen, so it doesn't need to leave the result.

The co-op class-up case belongs with the portal tests, because it needs a matched room. Their StartCoopBattle should take the same optional edit and pass it through to JoinBesideTheOwnersManager. With that, a player at 990 battle points, 10 short of the first class's end at 1000, clears quest 8. The test then waits for UI_ClassUp and checks that the battle point window still says "Class 1". It runs a couple of frames, presses OK, and waits for the class-up to close and the gained points to read "100". At that point the window should read "Class 2" with a total of "1,090". Every new test also checks the error log: the result tests that nothing was logged, the co-op test that no exception was.